Picking up a second max-power boost while one is still running leaves the skill 5 and 6 costs permanently lower. Each pickup halves them, but the boost's end only doubles them back once. Overlapping boosts should keep the same halved costs, and ending should restore the normal costs.

On each pickup, Plus halves pw.SkillPower[4] and pw.SkillPower[5] unconditionally. PowerManager.CloseMaxPower waits 30 seconds and then doubles both entries once. With two pickups in a row the costs drop to a quarter, and the single doubling only brings them back to half, so the discount never ends. I could make the end step divide back by however many pickups stacked, but that means counting. A simpler way is to halve only when no boost is active. PowerManager already holds a closeMaxPower handle, so the pickup skips the halving when that handle is non-null.

For that check to work, CloseMaxPower has to set closeMaxPower to null after it doubles the costs back. Otherwise every later pickup would skip the halving. I still need to confirm that Plus reads the handle before it reassigns or restarts the coroutine. The test should take a second pickup 10 s into a boost, check that max power still holds for close to 30 s after it, and then check that the costs return to normal.